Two DallasKey devices cannot run side by side today. Creating a second one takes over the serial port and handler of the first. Separately, setting an enum-typed property through the custom-property mechanism fails, whether the value is given as a name or a number. Both should just work.

The DallasKey class keeps its SerialPort in a static field, m_dallasKey. The doc comment even says that every instance shares it and that building a second DallasKey replaces the port and handler of the first. That rules out two keys on different COM ports. The fix is to make the field an instance field so each object owns its port. I still need to check that nothing else reaches the field statically, and that the handler wiring and dispose logic work per instance.

The property setter calls Convert.ChangeType for every value. ChangeType cannot produce an enum, so a string like a Parity or Handshake name fails, and the failure is logged and returns false. I add an enum branch that uses Enum.Parse for strings and Enum.ToObject for numbers. All other types keep going through Convert.ChangeType. The same setter logic in the other device class gets the same treatment so the two stay consistent. Tests should cover two instances holding separate ports, enum properties set from a name and from an integer, and "9600" still setting BaudRate.